This data-tree helper file is hard to read. A comment before `MergeStructure(data2)` says the original branches end up behind the padded ones, but the structure keeps its branches sorted by path, so that is wrong. Elsewhere there is a local variable that is computed and never used. In `TreeAllData` the variables are named `target`, `target2` and so on. I want the code to describe itself accurately so future edits do not rely on wrong assumptions. Behaviour should stay the same.

The comment above `itemPathItem.MergeStructure(data2)` in the padding routine claims the order of the branches follows the order they were added: padding first, data2 merged in after. That is not how the merge works. The structure sorts its branches by path. The padding paths are raised past data2's last path by `ghPath.Increment(length - 1, j + 1)`, so they come after data2's branches. Anyone who trusted the old comment would reason backwards about where the original data sits, so I'm rewriting it to say what actually decides the order.

In the later branch-matching code, `length` is read from `data2.Paths[paths2.Count - 1].Indices.Length` and never used. The loop only uses `num` and `newBranch`, so I'm dropping that line. It also avoids indexing `data2.Paths` for no reason. In `TreeAllData` I'm renaming `target`/`target2`/`target3`/`target4` to `branches`/`branch`/`branchCount`/`item`. The loop bounds, the `deleteNull` check against `default(T)`, and the counting stay as they are, so the result is unchanged. Nothing outside these spots should need touching, since the renames are local. A test could fix the branch order after padding (data2's paths first, then the padding paths) and check that `TreeAllData` counts match with and without `deleteNull` on a tree that contains nulls.